The factors returned by `RefinementStatistics.ComputeFactors` carry misleading names. The third and fourth values are labelled `Rwp` and `Rp`, which does not match the figures of merit the method returns. Anyone reading a value by name can pick up the wrong statistic. The names should say what each position holds, with the order unchanged.

Both `ComputeFactors` overloads return a named tuple `(Chi2, Ssr, Rwp, Rp, R2)`. The short overload just forwards to the one that takes `n`. The body accumulates `ssr` and probably other weighted sums, then returns values in a fixed order. As I read it, the third value is the expected R factor and the fourth is the weighted profile R. The labels are one step off, and there is no profile `Rp` at all. I will rename the elements to `(Chi2, Ssr, Rexp, Rwp, R2)` on both overloads so they agree.

I am renaming rather than reordering the return expression. Callers that deconstruct by position keep working that way, and the numbers stay the same. Callers that read `.Rwp` or `.Rp` by name behave differently. `.Rp` no longer compiles, and `.Rwp` now refers to the fourth value, so I still need to check every use. A test should compare `Rexp` and `Rwp` against hand-computed values on a small dataset that uses nontrivial weights and `countFit`.